On machines without BITS, the updater downloads through the WebClient fallback and records the download list in the installer XML only after every file has arrived. If that download is cut short, nothing is recorded, so the next start has no pending download to pick up and the user has to begin again. With BITS, the list is written as soon as the job exists, and an interrupted download is resumed. The fallback should behave the same way: an unfinished download stays pending and is fetched again on the next run, even when BITS is still unavailable.

Today, when `bitsAvailable` is false, the download method hands `m_strDownloadURL`, `m_DownloadedFilePath` and `bUpdateCase` to `DownloadUsingWebClient`. That method downloads the images and packages and returns early if the result is anything other than `UPDATE_DOWNLOAD_OVER`. Only after a successful download does it call `WriteDownloadListInInstallerXMLFile`, or `WriteDownloadListInFixComponentXMLFile` when `FixComponent` is set. A failed or interrupted download therefore leaves no trace. The BITS path creates its job, writes the list, and can later find the job again.

The fix has two sides. First, the list has to be written before the WebClient download starts, at the same point where the BITS path writes it. I am moving those two calls out of `DownloadUsingWebClient` into the caller's non-BITS branch, just before the download. `DownloadUsingWebClient` then no longer needs `bUpdateCase`, so I am dropping that parameter and updating its doc comment. Everything after the download, including `ChangeImageInstallationStatusInXML` and clearing `m_bProceedComponentDownload`, stays inside that method.

Second, resuming needs something to resume from. The resume routine currently sets `m_TotalFile` and `m_CurrentFile` and then works from the BITS job state through `IsDownloadImageOver` and the checks after it. Without BITS there is no job to query. The installer XML holds each component's `DRARINIX_PATH` but not the URL it came from, so a fresh request cannot be rebuilt from it. I will write a `DRARINIX_DownloadURL` element next to `DRARINIX_PATH` when each component node is created. In the resume routine, when `IsBITSAvailable()` is false, I will load the installer XML and collect the URL and path of each `DRARINIX_LIST/DRARINIX_COMPONENTS/DRARINIX_COMP` node. I then pass those lists to `DownloadUsingWebClient`, so the packages are downloaded again as in a fresh run.

I considered storing partial-download state so that WebClient could continue byte ranges. That would be a second resume mechanism alongside BITS, and the fallback has no job object to hang it on. Downloading whole files again is simpler and matches how `DownloadUsingWebClient` already works.

Some edge cases still need a look. The resume branch loads `m_strInstallerXMLFilePath` as given, while the fix-component writer combines it with `Application.StartupPath`. I need to check whether these resolve to the same file when the working directory differs, and whether resuming in `FixComponent` mode reads the right list. An installer XML written before this change has no `DRARINIX_DownloadURL` nodes, and `SelectSingleNode(...).InnerText` would then fail on a null. I need to decide whether such files can reach this code. `DownloadUsingWebClient` also handles `m_downloadImageList`, so I should confirm what that list holds at resume time. Finally, the list is written before the download starts, so a file in it may not exist on disk yet. Any code that reads the XML as "downloaded, not installed" should rely on `ChangeImageInstallationStatusInXML` or the completion message, not on the list being present.

Tests should check that the installer XML exists, with a URL and path for each component, even when the WebClient download fails part way. They should also check that a following resume without BITS requests exactly those URLs into those paths and reports completion the same way a fresh download does. A further check should confirm that the BITS path still writes and resumes as before. The new URL element appears in its XML too, and should do no harm there.